The event-code collection has two bugs. First, asking for descending order without choosing a sort field appends " DESC" with no ORDER BY before it, which produces invalid SQL. Second, after an item is removed, the lookup index by event code still holds the old positions, so later lookups can return the wrong item. Both should behave correctly: descending without a sort field should just be ignored, and lookups should stay accurate after removal.

When building SelectSQL, the code appends " ORDER BY [field]" only in some cases, and the context suggests that is when m_eOrderBy has a real value. " DESC" is appended whenever m_blnOrderDesc is true, even if m_eOrderBy is CTnAEventCode.Fields.None. The fix is to also require that m_eOrderBy is not None before appending DESC, which matches the rule for adding ORDER BY. For the index, Add stores this.Count - 1 in m_dicIndex, but Remove never touches the dictionary. Every item after the removed one shifts down by one, and the removed key stays in the dictionary. I could delete one key and decrement the positions above it, but clearing and rebuilding is simpler and harder to get wrong. The collection is probably small. During the rebuild I keep the first occurrence of any duplicate key, as Add does.

Tests should check three things. Descending with no sort field must leave SelectSQL without DESC. After removing a middle item, each later code must map to its new position. The removed code must no longer be in the index.